The rafter commands fetch the reference line of a roof node through the roof-style builder class. They should instead get it from the project data. That keeps those commands from depending on roof-style construction and lets them keep compiling as the roof classes are restructured.

The rafter command currently calls the static RoofStyleFromTree.GetRefline(tree, nodeID) in two places. One is when the user picks a node and we move to step 2. The other is where we look up the parent bough of mSurfaceID and take the refline from it. In the new roof-style class, the members are all about building styles and reading surfaces and rafters, and no refline lookup is there. Rather than put it back, I route both calls to ProjectData.GetRefline with the same arguments. I probably need to confirm that ProjectData exposes it as a static with that signature. I keep the guards as they are: nodeID >= 0, and the early return when NODE_FindParent gives a negative bough.

The sibling rafter command makes the same call at its t_iRef branch, so it changes the same way. Other callers of the old method still need a search. A test should check that, for a valid node, the refline returned matches what the old helper gave. It should also check that a missing parent still leaves mRefline untouched.